The station-list forms refer to the query type and the legacy station-type values by several different names, such as tpqPostazioni, PostazioniLike, SELECT_POSTAZIONE, Contenitore and CONTENITORE. The wanted outcome is that every variant uses the same shared names. This keeps the variants consistent with each other and lets them build against the current shared enums.

In this form, InizializzaControllo sets TipoQuerySQL_internal to TipoQuerySQL.tpqPostazioni. When a row is read, a container station gets TipoPostazioneLegacy.Contenitore, while a plain one gets TipoPostazioneLegacy.Postazione. The sibling forms are being aligned on TipoQuerySQL.ELENCO_POSTAZIONI and on TipoPostazioneLegacy.POSTAZIONE and POSTAZIONE_CONTENITORE. Another part of this same partial class is also being changed to select the icon with Case POSTAZIONE_CONTENITORE. So the value assigned here has to be that member, or container rows would never get the container icon. I am renaming the references rather than adding aliases on the enums, because aliases would keep the drift going. The plain-station branch keeps its Postazione spelling. VB is case-insensitive, so that probably already resolves to POSTAZIONE.

I still need to check the rest of the project for leftover old names. One sibling comment still says "Generica", so comments need a look too. A test should load one container row and one plain row, then check that each gets the matching TipoPostazione and icon.